A user signing in for the first time gets a new web page but no tabs on it. The helpdesk home opens the first helpdesk tab of the user's page, so a brand-new client has nothing to land on. New users should reach the helpdesk home with their tickets straight away.

SetUserData looks up the user's row in tsysWebUsers. When there is none, it inserts one with the username and takes the new PageID from ExecuteInsert. It then re-reads PageID and sortascending for that page. Nothing else is created. The comment I'm adding points at CF.HelpdeskDefault.Load as what opens the first helpdesk tab of the page, so a fresh page with zero tsysWebTabs rows probably leaves that home with nothing to open. Users who already have a page are unaffected, because the insert only runs in the no-page branch.

I'll insert one tsysWebTabs row right after the page is made: TabName 'Helpdesk', the new PageID, TemplateID 6, Sortorder 0, GlobalTabs 0, Helpdesk 1. That makes it both the first tab and a helpdesk tab. I'm doing this at creation time rather than having the home cope with an empty page, which keeps one place responsible. I'll update the summary comment to match. The test for client7, who has no page before the first sign-in, should pin down that /helpdesk/Default.aspx lands on the helpdesk home with their tickets.